An announcement's IsArchived check is backwards. It reports an item as archived only when its ArchivedOn date is after today. Items whose archive date has already passed show as live, and items scheduled to archive later are hidden. An archive date of today or earlier should count as archived, and no date should mean not archived. The in-memory check and database filtering must agree.

Right now IsArchived returns ArchivedOn > DateTime.Now.Date, and the PersistentAlias says [ArchivedOn] > TODAY(). Both treat a future date as archived, which is the reverse of what ArchivedOn means. The doc comment says the same wrong thing. Flipping the operator to <= would fix the property, but the comparison has to be made on dates only. A stored ArchivedOn may carry a time of day. If I compared it raw against today's midnight, a value set for later today would count as not archived. So the C# side compares ArchivedOn?.Date with DateTime.Now.Date. For the alias I use DateDiffDay([ArchivedOn], TODAY()) >= 0, which counts whole days and ignores the time part. A null date gives false in both, because lifted comparisons with null are false.

The doc comment needs rewording to match. I will extend the existing announcement test. It should set ArchivedOn to tomorrow and assert that IsArchived is false, then set it to yesterday and assert true. The old test used two days ahead and expected true, so it was locking in the bug.